When the first page of categories comes back empty, the list screen crashes with an unhandled out-of-range exception. It also breaks when the header row's count is not a number. An empty or odd first reply should load quietly, with nothing shown, not take the app down.

On the first page, the view model deserializes the reply into _tmList. If the list is not null and _firstTime is set, it reads the header row from _tmList[0]. From that row it takes _maxxID from id and _totalCatCount from Convert.ToInt32 on subject. An empty list throws ArgumentOutOfRangeException at the index, and the existing comment already says none of the catches handle it. A non-numeric subject makes Convert throw as well.

I add a Count > 0 check to the same condition, so _firstTime stays true until a page actually has a header row. I swap Convert.ToInt32 for int.TryParse, which leaves _totalCatCount at 0 when the text is not a number. That way I don't have to add another catch. I keep the comment honest about the 0 fallback. A test should feed an empty first reply and expect no exception with _firstTime still true. A second test should feed a non-numeric subject and expect a count of 0.